The Service Layer document code still depends on the SBO SDK's document-type enum to decide whether a marketing document names a type. The Service Layer domain should rely on its own document entities and types. The "no type chosen" case must keep leaving DocType to the server.

Right now SetDocument compares marketingDocument.BoDocumentTypesEnum with BoDocumentTypesEnum.bodt_None. It copies DocType through DocType.ToDocTypeString only when some type was chosen. The document model is moving into the ContractOne.Domain.ServiceLayer.Documents.Entities namespace, alongside the new line, installment, expense and reference classes. So the "none" sentinel should be the domain's eDocType.eNone and not the SDK constant. I import that namespace and compare against eDocType.eNone. I keep the existing guard rather than always sending a type, because the server decides when none is given.

The property on IMarketingDocument probably now yields eDocType. I still need to check that, and whether ToDocTypeString accepts the new enum. The sibling services need the same import. A test should confirm that eNone leaves DocType unset and that each real type maps to the expected string.